Several save operations in the business layer catch any exception, log it to the console and roll back the transaction, then return as if they had succeeded. Callers cannot tell that a save failed. Failed saves should still roll back and log, and then surface the error to the caller.

Four catch blocks in this class follow the same pattern. Each writes Util.GetExceptionDetails(ex) to the console, calls transaction.Rollback(), and then falls out of the method normally. The comment above the first block even admits that callers are not told the save failed. The cause is simply that the exception is swallowed. I'll keep the logging and the rollback and add a bare throw after the rollback in each block. A bare throw, rather than throw ex or a wrapping exception, keeps the original stack trace and type. I'll also rewrite the comment so it describes the new behaviour.

One edge case: if Rollback itself throws, that exception replaces the original. That was already the case and I am leaving it as it is. Callers of these methods now receive exceptions they never saw before, so they probably need checking for handling. Tests should check that a failing save rolls back and that the original exception reaches the caller.